Firmware updates over the serial port fail badly. If opening the port or talking to the device throws, the update crashes instead of reporting an error. When a code line is rejected, flashing carries on and the failure goes unreported. The retry of a rejected line also seems to resend the same command unchanged. Failures should end the update with a clear error.

Right now the update flow calls OpenPort, CheckFileDeviceMatch, EnterProgrammingMode, Erase and SendCode with nothing around them. Any exception from the serial port, such as a missing port, a timeout on ReadLine or an I/O error, escapes before ProcessResult runs. I'll wrap that whole sequence in a try/catch that stores an UpdateError with ErrorCode.PPLException and the exception text in _Error. ProcessResult stays after the block, so it still reports the outcome. That is better than catching inside each step, because every port call can throw and I want one consistent result.

SendCode ignores the bool that SentCodeLine returns, so a rejected line is skipped without notice and the loop keeps flashing. I'll check the return value and stop on the first failure, setting PPLFlashFailedOther with the line text so it can be traced. Inside SentCodeLine, the retry after the one-second sleep resends the exact same line. I'll resend it with its first character swapped for "p", which I take to be the device's repeat/program command, though that protocol detail still needs checking. A test should check that a throwing port gives PPLException, and that a line the device rejects twice stops SendCode with the flash-failed error.